The company view's indicator list is built against an older shape of the stored indicator history: one account per indicator plus value, format and period fields. Stored indicators now carry their own identifier, a category, an expression, a list of linked accounts, a pending-configuration flag, and who edited them and when. The endpoint should return indicators linked to any of the company's calculated accounts, in that current shape, so the screen shows what is actually stored.

Today the response gives empresa, contas and indicadores. The indicators come from historicoIndicadores, filtered by matching a calculo's ContaId against the indicator's single ContaId, or the calculo's Nome against the indicator's Conta. The projection reads Id, ContaId, Conta, Natureza, Calculado, ValorCalculado, Formato, Periodos, UsuarioServico and Data. The history records no longer look like that. An indicator can reference several accounts through Contas, and is identified by IndicadorId. So the filter has to ask whether the indicator's account list contains the calculo's ContaId, ignoring case. For the name fallback I compare the calculo's Nome with the indicator's own Nome, because there is no single account name left to match. That probably fits how calculos are named, but it is worth checking.

Contas may be null on older records, so I treat it as an empty list both in the filter and in the output, where the client gets an empty array and never null. The projection keeps Id as the key the client expects, mapped from IndicadorId, and sends Nome, Categoria, Expressao, Contas, PendenteConfiguracao, EditadoPor and DataHora. The client code that reads the old fields (Natureza, Formato, Periodos and the rest) still needs a look. I also drop using directives this file doesn't need. A test should check four things: an indicator with several accounts is included when any one of them matches, ignoring case; one with null Contas is still included by name and returns an empty Contas; an indicator that matches nothing is left out; and the new field names come back.